When an analysis runs over several experiment sets, only the last set's metrics are returned. Every earlier set's cells are silently lost, so the results cover just part of the data. The returned metrics should hold the cells from every set that was analysed.

There is a second problem. When a neighbouring tile file has an unexpected size, it is skipped, but its strip in the stitched image is left with whatever the buffer held before. It should read as empty, like a missing neighbour.

The loop over experimentList calls RunAnalysisFile for each set and passes finalMetrics as the out argument every time. Each call overwrites the previous result, so after the loop finalMetrics holds only the last set. My fix is to have each call write into its own local, append it to a list, and build finalMetrics after the loop. With exactly one set I keep that set's object unchanged. With more than one, I join them through a MetricsSet_t constructor that takes the list and a channel list. I take the channel list from experimentList[0].GetChannelList(), on the assumption that all sets share channels; that should probably be checked. That constructor has to be written in the metrics type. If nothing ran, for example because of cancellation before the first set, finalMetrics stays the empty new MetricsSet_t() set at the top. Accumulating inside the loop would also work, but collecting the sets and merging once keeps the merge logic in one place.

In the tile-loading path, a file whose loaded region differs from targetSize is logged and skipped with continue. Its rectangle oriRect in res is never written, so it may hold stale or uninitialised data. I fill oriRect with Scalar(0) and thickness -1 before continuing, which makes it black, as it is for a missing neighbour. Tests should check that two sets produce combined cell counts, that one set returns the same metrics as before, and that a wrong-size neighbour leaves a zeroed strip.